The calls-table control is split across several partial-class files. Its sources are littered with signpost comments that claim members such as PropertyChanged, OnPlaySoundFile and OnDeleteCalls live in a given file like UCCallsTable.11.cs. These pointers are noise and may go stale. The comments should be dropped without changing behaviour.

The partial class in the OperatorUI namespace has comments where members would sit. Examples are "PropertyChanged: UCCallsTable.11.cs" ahead of the CurrentCallChanged event, and a longer note before RequestOpenInNewTab. That note says OnPlaySoundFile, OnPlaySoundWithVideoFile, OnDeleteCalls and their delegates live in UCCallsTable.cs or .11.cs. The sibling files have the same kind of note, for delegateMakeDelete before OnDelete2Bin and for components in the field block. None of them does anything. They only tell the reader where to look, and nothing keeps them true if a member moves.

I'll delete all of them together, across every partial file, rather than trying to check or refresh each one. The IDE's go-to-definition already finds members across partial files. This is comment-only, so nothing to compile or test differently. I just need to confirm the project still builds. I also need to keep the blank lines tidy so that no gaps are left where the comments were.